The bottle-building code hollows the body into a thick-walled shell, but the tolerance it passes to the thick-solid operation is zero. The hollowing step should run with a small positive tolerance, so the shelled body comes out as a reliable solid with the neck opening.

Right now the body is hollowed with OCBRepOffsetAPI_MakeThickSolid. It removes the neck face and offsets inward by -myThickness / 50, using Pipe mode and Intersection joins. The fourth argument, the tolerance, is 0. In OpenCascade that tolerance decides when two offset surfaces or edges count as coincident. With zero tolerance, every intersection of the offset faces must meet exactly, which floating-point geometry almost never does. That is probably why the shell fails or leaves a shape that later booleans, such as the fuse with the neck cylinder built from neckAx2, cannot use.

I am setting the tolerance to 1.0e-3, the kind of value the OpenCascade bottle tutorial uses. The offset itself stays as it is: wall thickness 0.6 at thickness 30, with the same mode and join type. 1.0e-3 is small next to a 0.6 wall, so it should not blur real geometry. A test should build the bottle at the default thickness and check that MakeThickSolid reports IsDone, that the result is a valid solid with one opening, and that the later construction steps succeed.